The code that reverses a stock transfer between depots uses local variables named num, num2, text and text2. The method that rebuilds the depot filter combo boxes reuses the names text and text2. The crossed pairing makes it easy to misread which depot is the source and which is the destination. text holds the column for num2 (the incoming depot), while text2 holds the column for num (the outgoing depot). Please give these locals names that say what they hold, so the stock-reversal logic can be reviewed safely. Behaviour must not change in any way.

When a transfer is undone, the code reads cikisdepoid and girisdepoid for the selected row from the sevkiyat table. It stores them in num and num2. Each id is turned into a column name on urunler: 0 becomes "anadepo" and any other n becomes "depo" + n. The result for num2 goes into text and the result for num goes into text2. Then, for each line of the transfer, the quantity is added back to the text2 column and subtracted from the text column. The comment above those updates says the same thing: stock goes back to the source column and comes out of the destination column.

The logic is correct, but the names hide it. num pairs with text2 and num2 pairs with text, so the indices cross. Anyone checking whether the reversal adds to the right depot has to trace each variable back by hand. A wrong reading here could lead someone to "fix" working code into code that moves stock the wrong way. Further down, the combo-rebuild method uses text and text2 again, this time for the remembered filter selections. That makes searching for these names noisy.

I'll name each local after the field or purpose it carries. The ids become cikisdepoid and girisdepoid, matching the columns they are read from. The column names become cikissutun and girissutun. In the update statements, the source-column line then plainly reads as "cikissutun = cikissutun + @miktar" and the destination line as "girissutun = girissutun - @miktar", which lines up with the comment. In the combo method, the saved selections become secilicikis and seciligiris. I'll leave the shared id-to-column mapping inline and won't pull it into a helper. The request is only for readable names, and changing structure in code that touches stock totals is more risk than this needs. The SQL text, the parameters, the transaction and the comments all stay as they are.

The main risk is swapping a pair while renaming. I'll check each site against its old meaning. num must become cikisdepoid and num2 must become girisdepoid. text, which was built from num2, must become girissutun. text2, which was built from num, must become cikissutun. The "+ @miktar" update must use cikissutun and the "- @miktar" update must use girissutun. The two methods have separate scopes, so reusing the old names there never clashed, and the new names don't clash either. In the combo method, secilicikis must go back to comboBoxf_cik_yap_depo and seciligiris to comboBoxf_gir_yap_depo. The fallback to the "tümü" text when a box comes back empty stays untouched.

These are all locals, so nothing outside these two methods should need to change. The other names in the reversal method, such as dataTable2, sqlCommand3 and sqlTransaction, are still vague. I'm leaving them for now so this change stays small and easy to verify.

A test should lock in the behaviour so the rename is shown to be neutral. Take a transfer of 5 units of a product from anadepo to depo2. Cancelling it should add 5 to that product's anadepo and subtract 5 from its depo2. A second case with two non-zero depots, say from depo3 to depo1, covers the "depo" + n branch on both sides. For the filters, select a specific depot in each combo, trigger the rebuild, and confirm each box keeps its own selection. A box whose text comes back empty should show the "tümü" entry.